Despawning a dynamic element quietly destroys the object whenever its pool references are missing. This hides spawning mistakes and defeats pooling. The pool references should exist only at runtime, and every despawn should return the element to the pool it came from.

Today `Pool` and `prefabPool` are public serialized fields. That means they can carry values saved into a prefab or set in the inspector, rather than values assigned by whatever spawned the element. If `PrefabPool` is a serializable class, Unity probably fills it in with a default instance, so the null check in `Despawn` could pass with a bogus pool. When either reference is null, `Despawn` falls back to `Destroy(gameObject)`. That hides a piece that was never wired to its pool and silently loses the pooled instance. I'll mark both fields `[System.NonSerialized]` so they exist only at runtime. `Despawn` will then call `Pool.Despawn(transform, prefabPool, true, true)` directly, so a missing reference fails loudly instead of being papered over.

The risk is any element that gets despawned without being spawned through a pool, such as a scene-placed object. It will now throw, so I still need to check that every spawn path assigns both fields. Tests should check two things. First, a spawned element's despawn returns its transform to the right `PrefabPool`. Second, a freshly instantiated prefab has both fields null until the spawner sets them.